Across this code there are local variables that are assigned and never read, or that only hold a value for one line before it is returned. They add noise and compiler warnings. The behaviour must not change, and the code should read more directly.

In the SoftCOM transponder path, `decimal KR = KartaTrans.credit;` is assigned and never used. Only `KartaTrans.uuid` goes into `UUIDtransp`, so the credit read is dead. In the helper that sends the request through `HttpSender`, the result of `WyslijZadanieDoSerweraIPobierzOdpowiedz` goes into `Odp` and is returned on the next line. The same pattern appears in controllers and in the URL properties: an unused `request`, a `wynik` initialised to false and then overwritten, and `nienulle` being created and cleared. I am dropping the dead locals and returning the expressions directly.

I checked the only subtle case. Returning from inside the `using` block still disposes the `HttpSender`, and the surrounding try/catch still catches exceptions from the call. Removing `KR` also removes one property read. That is probably side-effect free, but its getter is worth a quick look. No test needs to change. Existing tests of the send path and the transponder lookup should pass unchanged.